The service handlers derive from a base class bound to the old service-handler infrastructure. Each concrete handler overrides its own differently named entry point: ProcessRequest, ExecuteAction, Process or HandleRequest. Handlers should run on the native bridge that the dispatcher now implements, and every concrete handler should share one uniform entry point.

Today ActionHandlerBase derives from ServiceHandlerBase<TRequest, TResponse, ErrorMessages>. The dispatcher now implements INativeBridge and works with IHandlerRegistry and NativeCallCallback, so the shared base has to sit on NativeCallHandler instead. The subclasses are a mess. One overrides ProcessRequest, others ExecuteAction, Process or HandleRequest, and some pass isThreadSafe to a constructor whose parameters are actionName, isEnabled and description. I could rename every override to ProcessRequest directly. Instead I will seal ProcessRequest in ActionHandlerBase and forward it to a new abstract Execute. That gives subclasses one hook, and none of them can bypass the base by overriding the bridge method.

Every handler then has to override Execute and pass isEnabled, and files that use ResponseCallback need the NativeBridge using. There are probably further handlers beyond the ones I touch, so I still need to sweep the project. A test should check that a request routed through ProcessRequest reaches Execute with the same request and callback.